When the pet is found sick on return after more than 8 hours away, it stays sick for good. Medicine and sleep never clear it, unlike sickness that starts during play. A pet that falls ill while the player was away should be curable the normal way.

In Idle's away-time check, `LastTimeCheckSick` is stamped, and if more than 8 hours have passed a roll of 25 or under jumps straight to `SickState` via `own.ChangeState`. That bypasses the blackboard's sick path. Probably the sickness timer that medicine and sleep rely on is never set, so nothing can stop it and the pet stays sick. I'd rather call `BlackBoard.Instance.SetSickState(true)` and let that entry point set the flag, start the timer and leave Idle for the sick state. This beats wiring the timer up here a second time. Whether it really does all three still needs a look. The analytics event stays as it is, and the new comment should say why the state change goes through the blackboard.

The existing test only counts sick starts across seeds. For each pet that starts sick, it should go on to give medicine, leave sickness no headroom to roll again, drain hunger and energy, sleep past an hour, and assert `dataPix.sick` is false.